Link properties in the client's feedback providers do not reliably follow the device's measurements. When two links read the same measurement and one of them is pointed at another measurement, every link should keep receiving updates, including the one left on the original measurement. A smoothed link should hand its listeners the same property object that a lookup by name returns, not a different one. A smoothed link configured on a provider that is already running should update like the others. Feedback depends on these updates, so a link that silently goes quiet or drifts from its lookup breaks feedback.

The feedback providers build a ConcreteLinkPropertyProvider over SVClient.instance.GenericDevice and the client. Each link name maps to a LinkPropertyConfigurationSettings with a MeasurementId and an optional SmoothAmount, and listeners subscribe through Provider.Events[name].LinkPropertyUpdated. I suspect trouble in three places, and each still needs a look in the provider. When several links share one measurement, the subscription to that measurement is probably tracked per measurement, not per link, so moving one link with SetLinkPropertyConfigurationSettings can cut off the other. A smoothed link may hand listeners a property object other than the one FindLinkProperty returns. A link configured after the provider is running may never be wired to the device.

I want to pin this down through the real client loop rather than by calling the provider by hand, because the updates come from the device while frames advance. So I add a small MonoBehaviour to the MainMenu scene and drive it with PlayerRun, the same way the other scene tests here work. On its first frame it builds a provider with "a" and "b" both on WDHR and "smooth" on WDHRS with SmoothAmount 1. It subscribes to all four names, "late" included, and only then configures "late" on WDHRA with smoothing. On frame 10 it moves "a" to WDHRA and sets every counter back to zero, so what the test counts is only what happens after the move.

There are edge cases. The test subscribes to "late" before it is configured, so Provider.Events has to give back a usable event holder for a name it has no settings for yet. I need to confirm that it does, or make it do so, and that the subscription carries over once the link is configured. Resetting the counters means going over a copy of the keys, since the dictionary cannot be changed while it is being enumerated. The smoothed listener keeps the last property it was given, so the test can compare it by reference.

The test should pin down two things. First, each of the four counters lands in a generous range of 10 to 100 over the remaining frames, so a link that stops updating fails while normal frame timing does not. Second, Assert.Same holds between FindLinkProperty("smooth") and the property the listener last received. The script is "frames 2", "click 10 10" and "frames 40", which probably gets past the opening screen into the main menu where the follower runs.